Before a list or print runs, the condition dialog has to show each condition pane with its current value loaded and write the user's choice back into the application conditions. Nothing checks this today. Add a regression test, for example using the reprint pane, so this flow cannot break unnoticed.

The test class FineCoreTests covers application flags but nothing about the condition dialog. A ConditionWnd is built for a usage such as ConditionWnd.Usage.Print, and panes are added to it with AddPane. A ConditionDialog wraps it under a title. On show, each pane probably reads its value from MyApplication.Conditions, and wnd.SaveConditions writes the values back. ConditionPaneReprint is a small pane, driven by a ComboBox, that maps to Conditions.nreprint, so I can use it as the example.

The test first sets nreprint to false, so the starting state is fixed. It then shows the dialog and takes the first control of the pane as a ComboBox, which should have index 0. It also checks that the client area is wide enough for the pane and taller than it, which leaves room for the buttons. It then picks index 1, calls SaveConditions, and confirms that nreprint is now true. The dialog sits in a using block so it is disposed. Because MyApplication.Conditions is shared static state, any other test that reads nreprint could be affected, so I still need to check for that.